The scenario file library cannot deal with two values that newer scenarios carry. The first is a fetal presentation meaning the baby is out of the uterus. The second is a performed/not-performed state for contractions. Right now, converting either one to or from its text form fails with an "Unknown enumeration value" exception. That means scenarios or parameters using them cannot be read or written. The library should round-trip both values by their exact names, "OutOfUterus", "NotPerformed" and "Performed". It should also list the new names alongside the existing ones, so the instructor application can load and save these scenarios.

The enumeration declarations are being extended in the other file. `FetalPresentationEnum` gains `OutOfUterus = 5`, and a new `ContractionsPerformed` enum holds `NotPerformed = 0` and `Performed = 1`. This file's string helpers use explicit switch statements. `FetalPresentationEnumToString` and `FetalPresentationEnumFromString` each have a case per member, and their default branch throws `LtInvalidValueException`. So as it stands, the new fetal value would throw in both directions. There is also no helper at all for the new contractions enum.

For the fetal presentation, I add one case to each switch and map to the literal "OutOfUterus". That spelling follows the enum member name rather than the upper-case style of CEPHALIC or BREECH. The mixed casing is unclear, but the text has to match what scenario files and parameters actually carry, so I keep the member name verbatim. The existing `FetalPresentationEnumNames` helper, if it loops over `Enum.GetValues` like the others do, will then pick up the new name automatically. Without the ToString case it would throw instead.

For `ContractionsPerformed`, I follow the existing triplet pattern: a ToString, a FromString, and a Names function built on `StringCollection`. I place them after the `EyePupilSizeEnum` helpers, and each default throws the same exception type with the fully qualified enum name in the message. I could lean on `Enum.ToString`/`Enum.Parse` instead. I don't, because the file's convention is explicit switches with a strict error on anything unknown, and Parse would quietly accept numeric strings and differ in behaviour from the neighbouring helpers.

Edge cases: FromString is case-sensitive, so "performed" or "OUTOFUTERUS" still throw, just as for the existing values. Null input falls to the default branch and throws. Any caller with its own switch over `FetalPresentationEnum` probably needs a look for the new member. That includes UI lists and any code that treats presentation as one of only five states. Tests should cover round-trips for every member of both enums. They should check that "OutOfUterus" maps to `OutOfUterus` and back. They should confirm an unknown string still raises `LtInvalidValueException`. Finally, `ContractionsPerformedNames()` should return exactly "NotPerformed" and "Performed".